Today A083's fidelity statistics (card balance, sales by customer type, operator movements, FideCards balance) have their own entries in the Report enumeration, apart from the statistics they really produce, and when opened they do not load their data the way the issued documents do. They should open as the matching sales or movements fidelity statistic and show a card's purchases and movements.

In the Report enum, SaldoFideCards, SaldoFidelity, StatisticaFidelityOperatoriFidelity and StatisticaFidelityPerTipoCliente sit in the plain list as members of their own. They share nothing with STATISTICA_VENDITE_FIDELITY or STATISTICA_MOVIMENTI_FIDELITY, so a switch in ReportViewer on the report value cannot reach them through those cases. The enum already has an alias block at the end, such as Attestati_Vendita_Dettagliati = AttestatoVenditaDettagliato, and I am using it. SaldoFidelity and StatisticaFidelityPerTipoCliente become STATISTICA_VENDITE_FIDELITY. SaldoFideCards and StatisticaFidelityOperatoriFidelity become STATISTICA_MOVIMENTI_FIDELITY. The names still compile for their callers, and there is one code path per statistic. I prefer this to adding four more case labels.

ReportViewer also needs the two fidelity statistics in the case that reads rows only in FillReport, next to DDTEMESSI and BUONIPASTO. Any stored numbers that hold the old members' own values probably still need a look. The test should open reports 43 and 44 the way A083 opens them. For 43 it checks the purchase total and the sold lines, and for 44 it checks the recharge and the discharge with their previous values.